When a product has several cached renders, the thumbnails in the options window come up in no guaranteed order. Paging previous/next should step through them in a stable, predictable order, the same each time the group is built, so tests and users see consistent results.

Right now the model takes the paths from ServiceCache.GetGraphicThumbnailCacheList for the product's library number, part number and SelectedOptionsDisplayNumber, and reads each one with File.ReadAllBytes in whatever order the cache hands them back. That order probably comes from a directory listing, so it can vary between file systems and calls. The first thumbnail shown, and the sequence that previous/next thumbnail cycle through, depends on it. The new test sets two cached images and expects the first one set to appear first, with paging wrapping round the list, so the order has to be fixed.

I'll sort the paths with OrderBy before reading them. That is culture-sensitive, since OrderBy uses the default string comparer, but good enough here, since cache file names are generated together. Changing the cache to return sorted paths would also work, but other callers might not care, and sorting here keeps the fix local. The null case and the default-thumbnail fallback stay as they are. A test should check which image comes first and that paging wraps both ways.